The report data definition combo misbehaves in three ways. After the search filter is cleared, the drop-down keeps showing the rows narrowed by the old filter instead of the full list. When a report column is set, every drop-down creates and connects a fresh report adapter that is never released, so connections pile up. And if the bound view has no current row, that path reads the row anyway and fails. Clearing the filter should widen the list, the adapter should last as long as the combo, and an empty view should not break the drop-down.

Right now the SearchFilter setter leaves the cached list valid whenever the new value equals the old one or the new value is blank. That blank rule is the bug. Going from "O'Neil" to an empty string is a real change, but it never invalidates, so the old narrowed rows stay. I still want to skip invalidation when the filter is unchanged, or when a blank value follows a blank one, since those cannot change the result. So the blank test has to look at both the new value and the current base.SearchFilter.

In the retrieve path, when reportColumnName is set, the code builds a new RptDataDefAdapter and calls BOConnect on every call, and nothing disposes it. I could dispose it at the end of each retrieve, but a report combo can drop down many times, so reconnecting each time is wasteful. Instead I create and connect it only when the adapter field is null, reuse it afterwards, and release it in a Dispose(bool) override before calling the base. The same path also indexes EpiDV.dataView at EpiDV.Row with no HasRow check, unlike the filter-value code earlier in the method. I guard it the same way: with no EpiDV or no current row the report ID stays an empty string, so the list is not narrowed to one report. The comment above the block also needs to say the combo's own adapter is used.

Tests should pin down several things. Clearing the type filter must bring back every row. Emptying the bound table must give an unnarrowed report list instead of an exception. The adapter field must hold the same instance across drop-downs, and disposing the combo must leave that adapter's BusinessObject null. The existing test that expected the narrowed list after clearing the filter needs updating.